The stock-count (盘点) screen opens a goods lookup dialog (`ShowGoods`) modally from several places: a button or menu path and the Enter-key handling in the `PandianDtl` grid. Each time, the dialog is left undisposed after it closes. Repeated lookups therefore pile up window handles and resources. Each dialog should be released once the user is done with it.

Today every path that opens a lookup creates a new `ShowGoods`, sets `Owner` to this form, and calls `ShowDialog()`. After that the code drops the reference. A form shown with `ShowDialog` is only hidden when it closes, not disposed. Its handle and controls stay alive until the finalizer runs, or possibly longer, since it is owned. In a screen where the user presses Enter on many rows, that leaks steadily. There are four call sites here: two in the top handler and two inside the Enter-key branch of the grid. Nothing reads state back from `select` after the dialog returns, so I can dispose it right after `ShowDialog()` without breaking anything.

A `using` block would be tidier and exception-safe. I'm choosing a plain `Dispose()` call to stay consistent with the companion change in the staff and member lookup forms. Those must read `chkStaff.stfid` and `showGma` fields before disposing.

A test would be to open and close the lookup repeatedly and confirm the handle count stays flat.